Several test classes each carry their own private copy of the same small helpers: answering the next modal dialog, pumping the message loop, reading private fields, and finding controls. The copies drift apart in small ways and are tedious to keep in step. Each helper should exist once, shared by every test class.

This test class defines its own static OnNextDialog. It starts a 100 ms WinForms timer. On each tick the timer looks in Application.OpenForms for the last modal form, and once one appears it disposes itself and runs the action on that form. The chart tests hold an identical copy with a shorter comment. Other test classes repeat Pump, Field and Find, and the Find overloads already differ: one takes an optional name and another does not. I want a single static Ui class holding these helpers, with each test file importing it through a using static directive, so call sites stay unchanged.

In this file that means removing the local OnNextDialog and adding the directive. I need to make sure the shared version behaves exactly like the removed one, with the same interval, the same modal lookup and disposal on the first hit. I also need to avoid two helpers with the same signature in one class, because a local member would hide the imported one. WaitFor stays local, and it probably overlaps with Pump, which still needs a look. No new test is needed. The existing dialog-driven tests have to keep passing unchanged.